When an entity is created with starting buffs, the shared attributes scratchpad stays filled while those buffs are added. If adding a buff leads to another buffable entity being set up, the "scratchpad is empty" assert can fire wrongly. The scratchpad should already be empty by then.

The setup code fills sAttributesScratchpad and passes it to BuffableComponent<TEntity>.Reserve. It assigns the component and then, when applyStartingBuffs is set and the attributes are BuffableAttributes with StartingBuffs, calls Bucket.AddBuff for each buff. Only after that loop is the scratchpad cleared. The comment says it is cleared "right after Reserve", and an earlier assert checks the set is empty. So anything inside AddBuff that re-enters this setup for another entity probably finds leftover attributes and trips that assert. An exception thrown from AddBuff would also leave the set dirty for the next entity.

The fix is to move the Clear to directly after Reserve, before the starting-buff loop, so the code matches its comment. This only works if Reserve copies the scratchpad's contents rather than keeping a reference to it, and I still need to check that. A test should create an entity whose starting buff sets up another buffable entity and confirm the assert does not fire and both buckets get the right attributes.